The API connector and the free-taste code carry duplicate copies of the same small helpers. Each builds its own JSON request body, reads string properties from JSON replies in its own way, and computes SHA-256 hex codes inline in two places. The sentence telling a tool-less model it has no tools is also written out twice. The API connector exposes a couple of members that appear to be unused. The command-line connectors override an abstract property just to return a fixed sentence. The aim is one copy of each helper and sentence, with behaviour unchanged, so the copies cannot drift apart.

At present `ApiConnector` builds its request body inline as a `StringContent` of the JSON text, UTF-8, "application/json". `ZenrilioTaste` keeps its own `Json` with the same shape, and its own `Str`, which does what `ApiConnector`'s private `Prop`/`Str` pair does. `TasteConnector` goes through the taste's copies. The SHA-256 hex code is computed inline in both `CheckKeyAsync` and `TasteConnector.AskAsync`. `TasteConnector.NoToolsGap` repeats word for word the generic no-tools sentence that `ApiConnector.NoToolsGap` gives every company except Perplexity. The copies are identical today, but nothing keeps them that way.

The owner of each helper seems clear to me. The HTTP and JSON helpers belong on `ApiConnector`, which is the general HTTP client. I'll move its request-body construction into an `internal static Json(JsonObject)` and have `Request` call it. I'll widen `Str` from private to internal. The generic sentence becomes an `internal const NoTools`, and both `NoToolsGap` getters use it. The hashing is specific to the taste and licence code, so it stays there as `ZenrilioTaste.Code`. `TasteConnector` then takes its first 32 hex characters, as before. I considered keeping the helpers on `ZenrilioTaste` and having `ApiConnector` call into it. That would make the general connector depend on the taste code, which reads backwards.

One thing needs care. The taste's `Str` checks the object kind, the property and the string kind in a single expression. `ApiConnector.Str` goes through `Prop`, which returns `default` when the element is not an object or lacks the property. A default `JsonElement` has kind Undefined, so the `String` pattern fails and null comes back. The results match for non-object elements, missing properties and non-string values, and that is the case to pin down. Once `ZenrilioTaste` no longer builds `JsonObject` itself, the `System.Text.Json.Nodes` using can go. The cryptography and text usings in `TasteConnector` can go too.

In `CliConnector`, the abstract `NoToolsGap` exists only so `CodexConnector` and `ClaudeCodeConnector` can return a constant. I'll take the sentence as a primary-constructor parameter and return it from a plain property. Each subclass then passes its sentence next to its other fixed strings. Any other `CliConnector` subclasses need a look, because they will have to supply the new argument. `ChoicesFor` and `QuickModel` look unused, since `Quick` is the connector that actually gets used. Before deleting them I'll search the project for callers, and I'll fold the doc comment onto `Quick`.

Tests should show the behaviour is unchanged. The generic no-tools sentence, the Perplexity sentence and both CLI sentences should read exactly as before. `Str` should return null for a missing property, a non-string value and a non-object element. The body should keep the "application/json" content type, and `Code` should give lowercase hex SHA-256, truncated to 32 characters for the discussion code.